The foreign-key properties on the inspection type observation class (InspectionType, ObservationGroup, UnitOfMeasure) are hard to read and review. Nearly every member access goes through a chain of interface casts, some of them doubled. Values are also cast to IComponent before being handed to SetChild. This is noise: it hides what each getter and setter actually does and makes it easy to miss real differences between accessors. I want these accessors to read as plain typed member access and behave exactly as they do today, in line with the same cleanup in the neighbouring Plant classes.

Each foreign-key getter calls GetChild, and then does one of two things. If the result code is 30 (load bypassed), it writes the stored key (INSPTYPEKEY, OBSERVATIONGROUP or OBUM) into the blank component. Otherwise, if a component came back, it copies the component's key into the base data and raises InternalOnPropertyChanged. The setter compares the incoming value's key against the stored one and marks it dirty on a difference. It then either removes the child and stores a sentinel (1 for the int key, a single space for the string codes) or calls SetChild and stores the value's key. All of that logic is fine. The trouble is how it is written. The getter casts the component to IPEQServiceInspectionType and then again to IPEQServiceInspectionTypeBase, or to IInspectionTypeObservationGroup and then IComponentCode, just to reach InspectionTypeKey or Code. The return statement casts to the same interface twice. The setter casts an already strongly typed value to the base interface and to IComponent.

These casts change nothing at runtime. The properties are typed as IPEQServiceInspectionType, IInspectionTypeObservationGroup and IPlantUnitOfMeasure, and those interfaces probably inherit InspectionTypeKey and Code from IPEQServiceInspectionTypeBase and IComponentCode. If so, the member is reachable directly on the derived interface, and the upcasts are identity conversions. In the same way, SetChild's third parameter is probably IComponent, and if these interfaces derive from it, passing value as-is is an implicit reference conversion. So I only need to cast the untyped component once, to the property's own interface, and use value directly everywhere else.

I could keep the casts and only strip the doubled return cast, but that leaves most of the noise. I could also route everything through a small generic helper, but these accessors follow a fixed per-property template, and a helper would make them differ from their siblings. Elsewhere in the module, setters already read value.ObservationDefinitionKey and value.Code without casts, though they still cast value to IComponent before passing it to SetChild. Matching that form is the least surprising choice. The same rewrite goes into the other Plant classes being cleaned up alongside this one: the component type and inspection type setters on the comp class, the unit-of-work accessor on the inspection type, the ObSeverity and link component SetChild calls, and the attachment and inspection keys on the attachment class.

The edge cases lie in member lookup, not in runtime behaviour. If a derived interface redeclared InspectionTypeKey or Code with new, direct access would bind to a different member than the explicit base cast does. If it inherited Code from two bases, the call would be ambiguous and fail to compile. I still need to check the interface declarations to confirm neither applies. If one did, I would keep that single cast. The null checks, the empty-code and zero-key tests, the sentinels and the code-30 path all stay as they are. The property-changed event also still fires on every successful read, even when the key is unchanged. That is existing behaviour, and this cleanup leaves it alone.

A clean build is the first real check. It proves the inheritance and conversion assumptions, because a missing base interface or an ambiguous member fails there rather than at runtime. Beyond that, nothing outside these accessors needs to move.

Tests should pin down behaviour that must be identical before and after. For each property:
- A null value stores the sentinel and removes the child.
- A value with key 0 or empty code does the same.
- A real value stores its key and sets the child.
- Assigning the same key again does not mark the field dirty.
- On the getter side, a bypassed load (code 30) yields a component carrying the stored key.
- A real load copies the loaded key back and raises the property-changed notification.